When a job card is saved, each assigned employee or team should get a team-employee link for that card. Today, an employee or team already linked to any other job card is treated as already assigned. So the new card gets no link, and its assignees are lost or wrong.

While saving assignees, the code checks whether a team-employee row already exists for the selected employee or team. It does this by searching TeamEmployeeList on Employee, or on Team, alone. That lookup does not check which job card the row belongs to. So once a person or team has a row on some earlier card, the search returns that row and the code skips creating a new Models.TeamEmployee for the current card. I'll change the lookup to search JobCardTeamEmployeeListFull instead. It will match on both JobCard == JobCard.Oid and the Employee or Team oid, so only a row for this card counts as existing.

I still need to check that JobCardTeamEmployeeListFull is loaded by this point and holds rows for every card, not just filtered ones. I also need to check what the later code does with a found row, since it will now be the card's own row. A test should create two cards that share an assignee. It should then check that each card ends up with its own team-employee row on the service, and that re-saving one card adds no duplicate.